When a swing (the curved-move trigger) is taken from the level pool and started again, it spawns another ring on top of the old one, so rings pile up. The destroyed swing also stays subscribed to long-press events. Reuse should leave exactly one ring, and destroyed swings should stop listening.

Right now CalulateCirclePos always instantiates the prefab and assigns the result to testObj. It never checks whether testObj already holds a ring. So when a pooled swing is initialized a second time, the earlier ring is orphaned in the scene and a new one sits beside it. The fix is to destroy the existing testObj before instantiating a new one. I could instead reuse the old ring and only reposition it, but the method rebuilds its position from startPos and EndPos anyway, so replacing it is simpler and matches the code as it stands. The Unity null check on testObj also handles the first run, when nothing exists yet.

Separately, the class adds LongPressOperation to the dispatcher but never removes it. I'll add an OnDestroy that removes it. The sibling triggers get the same cleanup. The test should initialize twice, tick a frame, and assert that only one "startPos(Clone)" exists.